Loading favourite questions still goes through the old user-scoped, paged call and its State == 5 convention, and every failure is silently logged. The user sees nothing when the network is down or the server rejects the request. The load should use the current service API for favourites, and it should tell the user about API and network failures the same way other view models now do. On failure the existing lists must stay as they are.

Right now LoadFavouriteQuestions reads the user id from AppSettings and calls GetFavouriteQuestions with that id and page 1, size 50. It only accepts a non-null response whose State is 5, then fills both FavouriteAnswers and Answers as separate copies. Anything else falls through, and exceptions only reach AppLogger.Report. The service now exposes GetFavourite, which returns a response with Error and Value. I probably don't need the user id any more because the call is parameterless. So I'll test Error == null and convert Value into both collections, keeping the two separate ConvertToCollection calls so edits to Answers never touch FavouriteAnswers.

When an error comes back, I'll pass Error.Errors to DisplayApiExceptionToast. WebException and HttpRequestException get DisplayNetworkError, and any other exception is logged through LogMessage.Log. These follow the base view model's helpers, matching the exam paths. The BrireRel.Views.Shared using becomes unused and goes. I'm not using the new LoadListAsync helper here, because this method doesn't toggle IsLoading and it sets two collections. Tests should check that on an error reply or an exception both collections keep their previous contents, that the right toast is shown, and that a success fills two distinct collection instances.